Reading stiffener properties twice from the same calculator can give different net values, because the first read seems to change the plate corrosion it relies on. Also, creating any new calculator empties the shared polygon that other calculators are still using, and PMA input ignores the given angle. Repeated reads and concurrent calculators must stay consistent.

The large property routine sets up plate values, including m_plateCorrosion, for its different parent-type branches. It probably adjusts that field partway through and never puts it back, so a second GetStiffenerProperties call starts from a changed corrosion value and returns a different net result. I want to save m_plateCorrosion at the start of the routine and restore it after the PMA/multistiffener section, before the LPE_SE handling. Restoring once at the end catches every branch, which is cleaner than undoing each change where it happens. The PMA input setter also sets m_angle to 0 instead of using the angle it receives, so I fix that too.

m_polygon is static, but the constructor assigns a new empty list to it, which wipes the polygon for every existing instance. I create it only when it is null, and I update the comment in the polygon setter that claims constructors reset it. Tests should check that a FLAT 10×200 profile on a 500×12 plate with corrosion 1 gives an area of 20 + 500·11/100, that two reads return equal arrays, and that IsPointInsidePolygon still works after another calculator is constructed.